When a light sensor is selected in the sensor form, its presets panel shows the humidity preset editor, on the assumption that light and humidity sensors share day and night presets. Light sensors should get their own light-specific preset editor so their presets are shown and edited correctly.

For a sensor where IsLightSensor() is true, the presets branch checks whether pnlPresets already holds a HumidityPresetControl bound to CurrentSensor. If it does not, the branch clears the panel and adds a new HumidityPresetControl, setting CurrentSensor and InputInterface. A comment justifies this by saying light and humidity presets are the same. That assumption no longer holds, so I am switching the light branch to LightPresetControl. The whole condition has to move to the new type, the type test and the cast alike, not just the constructor. If only the construction changed, the check would never find a HumidityPresetControl for a light sensor and would rebuild the panel on every refresh. Keeping the condition in the same "same control type and same sensor" form also keeps the behaviour of the other branches.

I assume LightPresetControl exposes CurrentSensor and InputInterface the way HumidityPresetControl does, but I still need to check that. The separate humidity branch stays as it is, and the outdated comment goes. A test should check three things: a light sensor gets a LightPresetControl; selecting the same sensor again keeps the existing control instead of rebuilding it; and switching from a humidity sensor to a light sensor replaces the control.